The BI model class has fallen out of step with the field, consolidated-field and ETL configuration classes it uses. Several members it relies on have been renamed or are going away, so it no longer builds against them. It needs to work with the current APIs again. Existing saved models, exports and imports must still load: the keys written for consolidated-field owners and for the inheritance level have to stay exactly as they are today. The list of index names for the destination table should use the fields' SQL names, since those are what the table actually contains.

The model class reaches into other types in several places. `NomsIndex` filters the destination field tree for `Champ` items flagged `AIndex` and returns their `NomHeader`. Saving consolidated fields writes each identifier under `nameof(ChampConso.OwnerIDTer)` and calls `SauverLesSources`. Loading reads that key back and calls `ChargerLesSources`. The inheritance level is saved and loaded under `nameof(MyKernel.BI.Securite.Classe.Utilisateur.GroupeUtilisateurs)`. The ETL part goes through `ConfigurationETL.ChargerProprietesModele`. The field classes are being reorganised, with `ChampBase` becoming a partial class, and the ETL configuration is changing too. Several of these references no longer resolve.

Most fixes are plain renames at the call sites. `AIndex` becomes `IsIndex`. `SauverLesSources` becomes `EnregistrerChampSource`. `ChargerLesSources` becomes `ChargerSourcesDepuisGroupe`. `ChargerProprietesModele` becomes `Charger`, with the same three arguments. I still need to confirm that each renamed method behaves like the old one, especially that `Charger` still consumes the grp properties it used to, because the code after it keeps reading `OwnerLoginImportExport` from the same group.

The persistence keys need more care. A `nameof` expression only resolves to a string, so `nameof(ChampConso.OwnerIDTer)` has always written "OwnerIDTer" and the `Utilisateur` reference has always written "GroupeUtilisateurs". If `OwnerIDTer` is no longer on `ChampConso`, I could point `nameof` at some other member that happens to share the name. That would tie the file format to an unrelated identifier and could break again on the next rename. I'd rather write the literal strings "OwnerIDTer" and "GroupeUtilisateurs" in both the save and load paths. This keeps the stored keys byte-for-byte identical, so old models and exports still find their consolidated-field owners and inheritance level. It also removes this class's dependency on the security `Utilisateur` type just to spell a key. The cost is that a typo would not be caught at compile time, so the save and load sides must use exactly the same spelling.

In `NomsIndex`, switching from `NomHeader` to `NomSQL` goes beyond a rename. The list describes indexes to create in the destination table, and that table is probably keyed by SQL column names, not display headers. Wherever the two differ, the returned names change. I should check the consumers of `NomsIndex` to make sure they expect SQL names. When `IsCharged` is false, the getter still returns `_ModelesDifferentsPourUnIdentifiantSQLFusion`, and the `?? new List<string>()` fallback still applies, so the uncharged path is unchanged.

Edge cases on load stay as they are. A group without "OwnerIDTer" still yields an empty identifier, the lookup returns null, and the entry is skipped. `HasSurchargeChampsSource` is still set only when the number of sources changes after reloading. The "GroupeUtilisateurs" branch still runs only if the group contains that key, with 0 as the default. Other callers of the renamed field and ETL methods elsewhere in the project will need the same updates; I'll rely on the build to find them.

Tests should check a save-and-reload round trip that includes consolidated fields with overridden sources and a non-default inheritance level. They should also load a group built with the literal keys "OwnerIDTer" and "GroupeUtilisateurs", standing in for previously saved data, and confirm the sources and `Heritage` come back. For `NomsIndex`, a test should use a charged model with an indexed field whose SQL name differs from its header, and assert that the SQL name is the one returned.